The generated predicate classes for the oo_search family are full of redundant casts: `((Term)x).Unify(...)` on values that are already `Term`, and `(Predicate)new ...` on static fields already typed as `Predicate`. The casts add noise, probably trigger redundant-cast warnings, and make the code harder to read and review. Behaviour must not change.

In OoSearchClassDefines_4_4 the clause body dereferences `a5` and checks it with `IsList()` or `IsVariable()`. It takes the car and unifies the cdr with `s1`, or it binds a fresh variable `b` and unifies `a5` with `new ListTerm(b,s1)`. Each `Unify` call wraps its receiver in a `(Term)` cast. `a5` comes from a dereference, and `s1` is probably declared as a `Term` field or local, so the casts are probably identity casts. I should confirm the declared type of `s1` before dropping the cast. If it turns out to be a narrower subtype, `Unify` could resolve to a different overload.

I'm fixing this one cast pattern across every predicate file that shares it, not as a one-off in this file. The same `(Term)` receiver cast appears in the direct-subclass, superclass, field-type and iterate-classes predicates, and in ClassDefines_3. The `(Predicate)` cast on `new` for the static clause instances goes too. I'm keeping the explicit types and the `global::` qualifiers so the edit stays minimal. It changes neither semantics nor overload resolution, so the existing predicate tests are enough. The build should come out with fewer warnings, and queries like `oo_search_class_defines` should return the same solutions in both the list case and the unbound-variable case.